In the transfer window, choosing "重传TBL" on a failed scale row crashes when no listener is attached to the window. The resend path tries to record the file name in one of the listener's message slots and throws on the null reference, so the scale is never retried. A resend should work whether or not anyone is listening: the scale is tried again and a new row appears on top. The file-slot bookkeeping should happen only when a listener exists.

When the resend command runs for a scale, the code sets dev.Command to U_uploadLabelBakMapData. It then picks a listener slot (Message, Message01, Message02, and so on) by matching fragments like "01_a" in dev.Transactfile1 and assigns the file name to that slot. After that it calls task1.ReDownload(dev). A second resend branch further down does the same with only the first two slots. Neither branch checks listener, and the comment says outright that it must be set. So a window opened without a listener throws before ReDownload is reached, and the resend is lost.

My fix is a null guard on listener around the slot assignment in both places, with ReDownload left outside the guard so the resend still happens. I'd rather not create a dummy listener or require one when the window is built, because the slots are only bookkeeping for whoever is watching. I also don't want to move the whole resend under the guard, since that would drop the resend silently. The first-match order of the if/else chain stays as it is, and I'll reword the comment to say that without a listener no slot is recorded.

I'll extend the FailAndResend test to cover this. After the s1 resend succeeds, it clears w.listener, selects the s2 row, and clicks the first context-menu item, then restores the listener. s2 still lacks the data, so the resend fails again. The test then expects four rows with the new red s2 failure row on top and the earlier green s1 resend row second. Message02 should still hold the 03_a file recorded while the listener was attached.